The jump button only ever latches on: its press handler sets both flags whether the touch goes down or up. Tests drive it by calling methods by name, which hides this. Holding and releasing the button should behave as NGUI actually signals it, and tests should be able to express that.

Today the test command handler can "click OBJECT METHOD", which sends a parameterless message, and the hit/leave/enter/exit verbs go through Host.Touch. Tests press the jump button with "click JumpButton OnPress", so nothing ever delivers NGUI's real signal, which is OnPress with a bool. JumpButton.OnPress takes no argument and sets _OnPress and _Action to true unconditionally. I'm changing it to take isPressed and follow it. The harness then needs a way to send that bool: "press" and "release" verbs that send OnPress(true or false) to the found object. Keeping "click" with a method name can't carry the argument, so dedicated verbs are cleaner. The help text should list them.

The PlayTests sequences move to press/release. A release followed by landing must not jump, so jumpcnt stays 1 until the next press. Fruit now releases the button after leaving the block, and a follow-up Fruit("BlockB") should still succeed, proving the hold resets. Whether OnRelease is still needed deserves a look.